When a 3D views collection is loaded from an existing PDF array, the views already in the array do not reliably appear in it. Inserting or replacing a view can also write to the wrong slot when the array holds entries that are not view dictionaries. Collection and array should stay consistent.

The constructor walks the underlying `array` and, for each entry that resolves to a dictionary, builds a `Pdf3DView` and calls `Add`. That goes through the overridden `InsertItem`. `InsertItem` only inserts when `array.IndexOf(newItem.ListDirectory)` is -1. Every view being loaded is already in the array, so it is probably skipped and the collection comes up empty. Loading should populate the backing `Items` list directly and leave the array alone.

The second problem is indexing. Entries that are not dictionaries are filtered out, so a collection index need not equal an array index. Both `InsertItem` and `SetItem` still use the collection index on `array`. I'll map it through the `ListDirectory` of the item currently at that position: insert before it, or append at `array.Length` when `index` equals `Count`, and overwrite its slot on set. The mapping has to be computed before calling the base method, because the base call changes `this[index]`. `RemoveItem` probably needs the same check.

Tests should cover three things. Loading an array of view dictionaries gives the matching count. With non-dictionary entries mixed in, insert and set touch the right array positions. Inserting at the end appends.